The ezdead script, like several other zombie scripts, is cluttered with redundant casts and conversions. One example is wrapping the calldead check in Convert.ToBoolean plus a Boolean cast. This makes simple logic hard to read and review. Tidy it up without changing behaviour.

Right now ezdead's first-frame check wraps calldead in System.Convert.ToBoolean and then casts the result to System.Boolean. The z placement casts depth, which is already a System.Int32, to System.Int32 again before assigning it to the float newZ and pos.z. Neither wrapper does anything. calldead is probably a bool field already, since the comments describe it as starting true and being set to false. An int converts to float implicitly, so the object is still pushed to z = 2 with x and y kept. I want to check calldead's declared type: if it were not a bool, the plain condition would fail to compile.

I am simplifying rather than rewriting the pattern further. The tangled form hides the real logic, and the same cleanup is being made in ezexplode, fatzombie and explodingzombie. There the while(true) switch chains keep their structure and only lose the casts. The behaviour to pin down is unchanged. The first frame moves the object to z = 2 once and starts a single coroutine, and Zombiespawn is decremented once.